The Qi v1.3.2 TPR illegal-packet test cases no longer compile against the current shared enums. The GRQ test case, like the NEGO, CHS and DSR ones, still uses the old short member names. These are MsgType.GRQ, MsgDecodedEnum.REQUEST, Units.microseconds and DebugModeType.Debug, and the shared definitions have renamed all of them. The test cases should build against the current names and keep their behaviour exactly. That means the same packet lookup, the same PASS/INCONCLUSIVE decisions, the same description text and the same debug logging. Otherwise the v1.3.2 test suite can't ship.

The GRQ illegal-packet test does several things. It finds the CPX_II_BEGIN_SUB_PHASE phase and pulls the GRQ packet from it with MsgType.GRQ. It maps the packet's index and timing, then reads the request element through MsgDecodedEnum.REQUEST. When that value is the expected one it gives PASS, and otherwise INCONCLUSIVE. The description prints the payload in hex and the start time formatted with Units.microseconds. If the phase is missing, it falls back to ValidateIllegalPacketsTermination, using the GRQ message length from EnumHelper.GetMsgLengthfromEnum. Exceptions go to the debug logger at DebugModeType.Debug. Last, a StatusMessageElement is built for GRQ so the operator is prompted about the coil.

The cause is purely naming. The shared enums now use descriptive message names and upper-case levels. GRQ is now General_Request, NEGO is Renegotiate, CHS is Charge_Status and DSR is Data_Stream_Response. REQUEST becomes Request, microseconds becomes MICRO, and Debug becomes DEBUG. The sibling test cases for NEGO, CHS and DSR are moving to these names at the same time. So I'll swap each reference in this file for its new name and touch nothing else.

I could add aliases back into the enums, or a local constant mapping the old names. I won't. Aliases would keep two names for one value across the project and hide the rename. The other test cases already point straight at the new members, so using them here keeps the whole folder uniform. I also won't reword the user-facing strings. "Tester sent GRQ data packet…" and the GRQ/cap status prompt stay as they are, because GRQ is still the protocol's abbreviation and operators see that text.

A few things need care. The rename must map to the same underlying value, because the packet lookup and the message-length fallback both depend on it. If General_Request had a different length or numeric value than GRQ, the fallback termination check would quietly judge the wrong packet. I should probably confirm in the enum definitions that only names changed. The same goes for Units.MICRO: FormatTime has to produce the same microsecond output. The description strings still lack a space before "at". That is existing text and not part of this rename, so I leave it.

Every reference in the file has to move together, or it won't compile. That covers the packet lookup, the decoded-element lookup, both FormatTime calls, the fallback length call, the exception logger and the StatusMessageElement constructor. Other test cases in this folder that aren't in my current set probably use the old names too. I'll search the project for MsgType.GRQ, MsgDecodedEnum.REQUEST, Units.microseconds and DebugModeType.Debug to catch them all.

For tests, the build succeeding is the first check. After that, a captured trace with a GRQ in CPX_II_BEGIN_SUB_PHASE should still give PASS or INCONCLUSIVE on the same payloads as before. The description text should be identical, including the formatted time. A trace without that phase should still reach the length-based termination check with the same length. The status prompt should still fire for the GRQ message type.